The box-art picture box misbehaves under Mono. When the user resets a game's image, the previously shown picture stays on screen, even though the stored path becomes empty. Box-art and task folders are also located with Windows-only backslash paths, so they do not resolve correctly on other platforms. Resetting should visibly clear the image, and the tests should check this through the real view rather than by setting the path directly.

The current reset-image test never touches the UI. It adds a game with box art, sets `game.BoxArtPath` to an empty string by hand, and checks that the update stores an empty path. That misses the actual bug. `BoxArtImage.ImageLocation` only forwards the value to `picImage.ImageLocation`, and Mono keeps an asynchronously loaded image when that location is set to empty. I'll make the property also set `picImage.Image` to null when the value is null or empty. In the test I'll build a `BoxArtImage` and find its single `PictureBox` through `Controls`. I'll point it at the stored box-art path and pump messages until `Image` differs from `InitialImage`, then assert it isn't null. Next I'll raise `mnuResetImage_Click` the same way a user click would, take the path from `box.ImageLocation`, and assert that `picture.Image` is null before the update and reload. To do this I need `ViewTests.Raise` to be internal rather than private. I also need a shared `TestGames.WaitUntil` that runs `Application.DoEvents` with short sleeps. The backup test's inline loop can be replaced with it.

The image loads asynchronously from a path, so the add-game test should also assert that `new Uri(game.BoxArtPath).LocalPath` exists on disk. The hard-coded backslash relative paths in the task and box-art factories should become `Path.Combine` calls, so they resolve under Mono too.